In the graph-building code of CxViewerHelper, some local names are misspelled or misleading. The edge counter is spelled "edeg", and when a node is collapsed out of the graph, the two neighbour variables are named backwards. Readers can easily misread the edge direction. The names should say what the values are, with no change in behaviour.

The counter used to number the emitted "var e{0} = graph.insertEdge(...)" statements is spelled "edeg". It is a typo, and I will call it edgeNumber. In the node-removal loop, the code takes GetEdgesFrom(n).First().End and stores it as startNode. It takes GetEdgesTo(n).First().Start and stores it as endNode. It then calls AddEdge(endNode, startNode). The call does link the predecessor to the successor, so the behaviour is correct. The names are simply the wrong way round, and the call looks reversed at first sight.

I will rename the two variables to successor and predecessor and write AddEdge(predecessor, successor). The argument order and the graph result stay the same, so this is not a bug fix. A test should check that after a pass-through node is removed, a new edge runs from its predecessor to its successor. It should also check that the emitted edge variables are still numbered upward from 0. Related renames in other classes are only cosmetic.